The job history list shows duplicate entries for backtests that an optimization run launched. Those child backtests appear both under their optimization and again as standalone saved results. Each child backtest should appear only once, attributed to the optimization job that produced it.

Today the catalog builds `reconciledIdentityKeys`, a set of ids whose saved results are held back from `GetSavedResults`. Active remote job ids go in, and so does the id of every optimization job that has non-empty `CreatedBests` and `ChildJobIds`. The problem is that saved backtest results are probably keyed by the backtest's own job id, not the parent optimization's id. Adding the optimization id therefore excludes nothing useful, and each child backtest's saved result leaks into the history list as a separate entry.

The fix is to flatten `ChildJobIds` into the set with `SelectMany` in place of the parent id. I'm keeping the existing filter, so only optimizations with both created bests and children contribute, and the null-forgiving access stays covered by the `{ Count: > 0 }` pattern. The comment needs to describe child ids rather than the optimization's own id. A test should pin that a saved result whose id matches a child job id is omitted, and that an unrelated saved result still appears.